In this surface point-solving method, the two locals that hold the trimmed-surface cache settings while they are temporarily overridden are named flag1 and flag2. The method saves and restores those settings in three places. Nothing in the names says which one holds the point-test setting and which holds the boundary-curve-processing setting, so a reader has to trace every assignment to check that each restore writes back the right value. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

The method declares two bools, flag1 and flag2, before its try block. Each time it does a point solve against the trimmed-surface cache, it reads PointTestEnabled into flag1 and sets that property to false. It also reads ProcessBoundaryCurvesFlag into flag2 and sets that property to true. After the solve it writes both saved values back, but only if the cache is non-null and is still the same object it fetched before (pCache or pCache2). This save, override and restore pattern appears three times: once near the top of the try block and twice in later nested blocks, each of which fetches the cache again through IwCacheMgr.GetObjectCache.

Nothing is functionally wrong. The problem is readability. The comment below the declaration describes the save and restore, but the names flag1 and flag2 carry none of that meaning. In each restore the reader has to look back to the save to confirm that flag1 goes to PointTestEnabled and flag2 goes to ProcessBoundaryCurvesFlag. With three copies of the pattern, a future edit could easily swap them, and that mistake would look plausible at a glance.

I will rename the locals to bSavedPointTest and bSavedProcessBoundary. The b prefix fits a bool, "Saved" says they hold prior state rather than the values being applied, and the rest maps each local to its property. I considered a small helper or a disposable scope object to hold the save and restore. That would fix the real duplication, but it would change the control flow. Each restore is also conditional on the cache identity check against a different reference, so a helper would need care to keep that exact behaviour. A pure rename is the smallest change that removes the ambiguity, and it leaves a later refactor open.

Edge cases are about keeping behaviour identical. The declaration stays outside the try block. The defaults stay as they are: false for the point-test value and true for the boundary value, both assigned before the first null check. That ordering means the later restores still read definitely-assigned locals, as the compiler requires. The later blocks reuse the same two locals instead of declaring new ones, so I must rename every occurrence: the declaration, the default assignments, the three save sites and the three restore sites. Missing one would either fail to compile or, worse, leave a stale name if another variable with that name existed somewhere in scope. I should search the whole method for flag1 and flag2 afterwards, and make sure nothing else in the method already uses the new names.

Nothing outside the method should need to change. These are locals, so no callers are affected and the cache properties keep their names. The comment describing the save and restore can stay as written, since it already explains the intent.

For tests, existing coverage of this point-solving path should pass unchanged, because the compiled logic is the same. If a test is added, it should check that after the method returns, the cache's PointTestEnabled and ProcessBoundaryCurvesFlag equal their values from before the call. It should check this for both combinations of initial values, so that a swapped restore would be caught. It should also cover the case where the cache was replaced during the solve and the old settings are deliberately not written back.